A widget today carries only two booleans that separate functions, new tables and template tables. It cannot say that it is a metric, a chart or another kind, so routing and error handling have to guess. Each widget needs an explicit kind, set when it is created and falling back to what its info implies. It also needs a place to keep its last fetch failure: whether it failed, why, whether a retry may help, any metric error code or missing-currency error, and whether the error pane should be left alone.

Right now Widget passes booleans to its base constructors. The four-argument constructor with isNewTable hard-codes false for the function flag. IsFunctionInfo and IsNewTableInfo can only tell three cases apart: function, table, or template table. A metric looks exactly like a function. There is also no field on the widget where a failed fetch could leave its state. FunctionFetchFailures needs to set LastFetchFailed, HasFetchError, FetchErrorReason and FetchErrorRetryable, and those properties don't exist yet.

I'll add constructors that take a WidgetKind, one by schemaId and index and one by key. They derive the base booleans from the kind: Function or Metric counts as a function, Table as a new table. That keeps existing base-class logic working unchanged. The kind goes into a nullable _kind field. Kind returns that value if set, otherwise it infers one from the info flags. This way widgets built through the old constructors still report a sensible kind without every call site changing. I'm not replacing the booleans outright because too much other code probably still reads IsFunctionInfo. The setter lets a loaded config override the kind later. WidgetConfig gains its own Kind for that purpose.

I also need to import the ServerModels namespace here and in the API files. Tests should pin down a few things. A Metric-kind widget must report Metric, not Function. A widget with no kind set must fall back correctly across all three branches. The derived base flags must match for each kind. Kinds such as Chart must map to neither flag. ReadinessAttemptsOverride must stay null unless someone sets it.